The app can look up employees, but it has no way to add, edit or delete one. The new employee editing window needs business-layer support for saving (new or existing) and deleting employees. Without it, staff records can only be changed outside the app.

Today this class only reads employees, for example finding one by 姓名 in a loaded list. The new EditEmployeeViewModel calls Biz_所有业务.doc_员工.Save_员工 and shows result.ErrorMessage as a toast, so this class needs a save and a delete that return BizResult<bool>. I'm following the pattern being added for customers, customer types and goods. Check locally, then forward to myNetwork.request_BizResult with a server method name ("save_Employee", "delete_Employee") and a parameter name. I'm not adding a separate create call. An ID of 0 means "new", and the server decides.

The edge cases are a null employee, an empty 姓名, and an ID of 0 on delete. Each of these returns a BizResult that carries a message and is not sent over the network. The server endpoints probably still need a look to confirm they exist. Tests should check that each invalid input gives its message and does not call the server, and that valid input reaches the server with the expected method and parameter names.